Every battle test file, the ship tests among them, repeats the same block that resets game data and prepares a returning player to start a given level. Those copies can drift apart. Preparing that player should be one shared step the tests call, so a change to it happens in one place.

Right now StartIn in the ship tests calls GameRun.Fresh, sets the BattleShip and FirstHelp prefs to 1, clears MainLogic.m_first, runs UILevelData.Init and sets EnemyData.Level to 1. Only then does it load Classic and swap the scenery prefab into UIPlayWindow's m_SceneList. The missile, battle and win tests each carry the same lines, with the level and some extra prefs changing. The wizard copy skips BattleShip, so the copies have already begun to drift.

I'm adding GameRun.ReadyFor(level), which runs Fresh first and then the rest in the same order. StartIn becomes ReadyFor(1). Its direct Application.LoadLevel("Classic") and the scenery override stay as they are. I'm using a helper that takes the level rather than a fixed level-1 setup because the callers need 1, a variable level and 999. Callers that set extra prefs must do so after the call, or Fresh would wipe them. Here there are none. The ship tests should keep passing unchanged, which shows the setup is equivalent.